In HistoryView's size-changed handler, the column count is held in a local called `cols2`. That name is unclear: it reads like a second count or a fixed value of two. It should get a plain name that says what it holds. The layout must not change.

The handler sets the number of columns to 2 when `flex.Width` is at least 760, and to 1 otherwise. From that count it works out each card's `WidthRequest` as the floor of width divided by columns, minus 14. It also sets `AlignItems` to Start for one column and Stretch for two, and sets the bottom margin to 7 or 14. The variable is called `cols2`, and the trailing 2 suggests it is fixed at two or that some other `cols` exists. I am renaming it to `cols`, which says exactly what it is. Nothing else in this handler is called `cols`, so the new name does not clash.

This is a pure rename. The 760 threshold, the width formula, the alignment choice and the margins all stay as they are. The name is local, so nothing outside the lambda needs to change. Layout at widths just below and at 760 should come out the same as before.